Several boss behaviours, HardcoreVera among them, are littered with redundant explicit casts. Examples are `(bool)player` in null checks, a `(uint)` on a literal pool size, and `(Transform)`/`(GameObject)` on spawn results. They add noise and make the code read like machine output. The goal is to tidy these to idiomatic Unity C# with no change in behaviour.

In HardcoreVera, every guard on the player reference is written as `if ((bool)player)`: in the jump logic, in the turning block, before the glide-timer handling, and before setting a thrown vegetable's speed. Unity objects already convert implicitly to bool through the same overloaded operator, and that check also treats destroyed objects as false. So writing `if (player)` calls exactly the same conversion. I'm keeping the implicit truthiness check rather than switching to `player != null`, since that also goes through Unity's overloaded equality and would read differently from the rest of the code without any gain.

The same cleanup applies to FinalVera's identical guards and to the spawn calls in HardcorePierre and HardcoreLyco. There, taking `.transform` or `.transform.gameObject` already yields the right type. In HardcoreJean the literal 10 probably converts to the `uint` parameter without a cast, and the compiler will confirm that. No test needs new assertions. The bosses should behave the same when the player is present, absent or destroyed, and a quick play-through covers that.